Saving the audio settings of a config that was never read from the module can crash or corrupt the block in the generation-2 sound module code. The same goes for generation 1 and 3. When EngineSpeedList is null, ToBytes throws. Throttle or delay factors outside the usual range also give nonsense words. At 20 or below the logarithm is invalid. At about 182 and above the value overflows the 16-bit cast. A fresh config written over erased flash should leave unset engine speeds untouched, and out-of-range factors should give sensible saturated values.

In ToBytes, the loop that writes EngineSpeedList from position + 0xB0 reads EngineSpeedList.Length without a check. A config built with the default constructor and never filled by FromBytes probably has a null list, so saving it throws. Failing the whole save is the wrong result. I want a null list to write nothing, so the 32 bytes at 0xB0 keep whatever the buffer already held. For erased flash that is 0xFF. The simplest way is to put the null test into the loop condition. A guard around the loop would also work, but it adds nesting for no gain. I also update the comment to say what a null list does.

CalAccelerateArray has two edge problems. Below 100 it takes log10((factor − 20)/100). At exactly 20 the argument is log10(0), which is negative infinity. The reciprocal then gives zero, but under 20 the argument is negative, so the result is NaN and the cast is unspecified. I clamp factor − 20 at zero, so every factor of 20 or below becomes log10(0) and ends at 0. Above 100 the result is 10^((f−100)/100) × 10000, which passes 65535 from about 182 on. I clamp to ushort.MaxValue before the cast so the value saturates instead of wrapping. The summary comment now states both limits.

Generation 1 and generation 3 have the same loop and curve, so they need the same fixes. Generation 3's FromBytes should also read ThrottleResponseSpeed at pos + 230 no matter what the flag says. Tests should check two things: a fresh config written into an all-0xFF block leaves 0xB0–0xCF as 0xFF, and it reads back a throttle response of 1.